The debug dump of a GameObject's components leaves out built-in Unity behaviours such as Light or AudioSource, and it shows nothing useful for hinge joints. The output should list these too, with their on/off state, and say what body each hinge is connected to. That way scene state can be checked from the console without opening the editor.

The component loop builds a list of short descriptions and prints them joined with "; ". Cameras, rigidbodies and colliders have their own branches. The catch-all branch only matches MonoBehaviour and skips UIWidget. So built-in components that derive from Behaviour but not MonoBehaviour never appear. Joints are not Behaviours at all, so they fall through silently. I'll widen the catch-all to Behaviour, which still carries enabled and so keeps the "(off)" suffix. The UIWidget exclusion stays. Camera is a Behaviour too, but its branch comes earlier, so it still prints its fov.

Joints need their own branch after it. HingeJoint can have a null connectedBody when it is anchored to the world, so I print "none" in that case rather than dereferencing it. A test should check that a disabled built-in behaviour shows "(off)", that a Camera still prints fov, and that hinges print both the connected and the unconnected cases.